The tests only cover startup: writing and keeping settings, and a clean initialization log. Nothing checks the voice path itself. We need tests that a listener hears a talker while the talk key is held. The talker must not hear themselves, and recording must stop when the key is released. The microphone channel setting should pick one channel or mix them all. Far senders and malformed audio packets must be dropped. Playback volume must follow the global and per-player settings and go silent after talking ends. These are the parts most likely to break.

Right now the test class has a `Pair()` helper that sets up two connected games, Alice and Bob. The tests cover startup: settings written and kept, the initialization log present, and no "not found" or "Could not decode" messages. None of them drives a microphone, sends audio, or checks what reaches the other side. Most of the mod's behaviour therefore has no coverage at all. A regression in capture, transport or playback would only show up in a live game.

To test audio end to end I need some small helpers in the test class. `Tone(hz)` returns a function of time and channel that the fake microphone can play as a sine wave. `Level(heard, hz)` measures how much of one frequency is in the last 8000 heard samples using a single-bin Fourier sum against `Game.HearingRate`. I use that rather than a plain loudness measure because it can tell 440 Hz from 660 Hz. The channel test depends on that. It also stops codec noise from counting as "heard". `Speakers(game)` collects the `AudioSource` objects in the fake engine, so I can count playback voices. `Talk` puts a sound on Alice's first microphone, holds `KeyCode.V`, and runs both games.

The first test checks the basic contract. Bob gets a strong 440 Hz level and almost nothing at 660. Every sample Alice hears is exactly zero. She has one open recording while talking and none after the key is cleared and the games run a little longer. The channel test gives Alice a two-channel device whose channels carry different tones. With `MicrophoneChannel = 2`, only 660 Hz should come through. With 0, both tones should come through mixed. I run both settings in one loop so the contrast is direct.

For dropping, I test both sides of each limit rather than a single value. Bob at 26.5 units should get a speaker and hear the tone. At 27.5 he should get neither, which puts the cutoff somewhere between. For malformed packets I build `PPV_Audio_018` payloads by hand: a token string, three position floats, a byte count and the bytes. I try token lengths 31 and 32 and counts 1599 and 1600. Only the 32/1600 case should create a speaker. I reuse one pair of clients across the four packets. That works because the expected result is false until the last case, so a speaker from an earlier bad packet would fail the test. This assumes Bob's speaker count reflects only audio packets. I need to check that no other traffic creates an `AudioSource` in the fake engine.

The volume test sets `Volume = 0.5` with `IndividualVolumes = 1001=150`. I expect a volume of 0.75, which assumes 1001 is Alice's id in `Pair()`. I should confirm that, and also which game each config string passed to `Pair` configures. After the key is released the volume should still be 0.75 at 1.3 seconds and 0 by 1.6 seconds. That pins the silence timeout to somewhere between those points without hard-coding its exact value.

The tone amplitude is 0.05 while the "heard" threshold is 0.1. That probably relies on gain in the receive path, and I should confirm that against the mod before trusting the thresholds. The 8000-sample window also assumes at least that many samples have been heard. The run lengths of 1 and 1.5 seconds should cover it at the hearing rate. No production code changes. Everything here uses the existing fake engine, microphones, keys, recordings and `Game.Run`.